Some code that reads and merges models names geometry types by other spellings than the GeometryType enum has: Brep instead of BRep, all-caps forms, abbreviations such as GC and SD, and other names for textured meshes and swept disk solids. Those names are not defined today, so that code does not compile or match. Every spelling it uses should resolve to the same enum values without changing any stored number.

GeometryType today ends at TexturedBillboard = 13, and each member has a single canonical name such as FacetedBRep, GraphicsContainer, TriangleMesh, TexturedTriangleMesh, SweptDiskSolid and AlignmentCurve. The other spellings in use, like FacetedBrep, FACETEDBREP, GC, TRIANGLEMESH, TriangleMeshWithTexture, SolidSurface, SweptDiskSolidContainer, SWEPTDISKSOLIDS and SD, do not exist anywhere in the enum. I could rename every call site instead, but the readers and the merger all rely on these spellings, so defining them once is easier.

I will add them as aliases that take the value of the canonical member. No new numbers are created, so the stored type codes and the switch statements in GeometryBuilder.CopyGeometry stay valid. One catch is that Enum.ToString and GetName may now return an alias instead of the canonical name, so any code that prints or maps names needs a look. Tests should check that each alias is equal to its target and that no value is duplicated by accident.